The desktop viewer's toolbar has a preferences button, but clicking it inside a session does nothing. Users cannot open the session's preferences (display mode, USB devices, microphone and webcam access) from the session window they are working in. Clicking the button should open those preferences for that session as a dialog owned by and centred on the session window. A display mode chosen there should take effect on the open session straight away and remain its mode afterwards, so the user does not have to reconnect to see the change.

The window already wires the toolbar's disconnect, shortcut and connection-details clicks in its toolbar setup, but not PreferencesButtonClick, so the button has no effect. The preferences dialog needs the CCM session id and session name, which the window already has through engine.SessionId and SessionName. Its device and microphone/webcam pages also need the session's redirection managers (USB, input, webcam), and the window does not hold those yet.

I'll add a lazily created Obrotro.RedirectionManager.Controller field with an internal Redirection property. Building it on first use means the window's Handle already exists, and it means a session that never opens preferences never creates the managers. That is better than creating them in the constructor, where the handle might not exist yet. ShowPreferences builds PrefUI.PreferencesDialog inside a using block. It passes the window's Bounds edges to CtxShowDialog so the dialog is owned by and centred on the session. Afterwards, the stored display mode is reread through a fresh DesktopSettings for the session id and copied into perDesktopSettings.displayMode. Then the view is invalidated and OnResize is called so the layout follows the new mode.

One edge case: if the user cancels, rereading the settings just yields the unchanged mode, so I don't have to track whether the dialog was cancelled. Whether the redirection controller needs disposing when the session closes still needs a look. A test should check that clicking the toolbar's preferences button opens the dialog for the right session, that a changed display mode is applied to perDesktopSettings and the layout once the dialog closes, and that repeated openings reuse the same controller.